In the block that orients the measurement rectangle, the working angle in degrees sits in a local variable called `qqq`. The name says nothing about what it holds. That makes the quadrant checks and the ±90°/180° adjustments hard to read and to check against the comment above them. Please give it a descriptive name so the code states plainly that it is the rectangle angle being adjusted. Behaviour must stay exactly as it is.

The code copies `hv_Angle.D` into a double named `qqq`. It then runs a chain of range checks combined with the chosen side, "左右边" or "上下边". The first check is a standalone `if`. After it comes a second `if` with two `else if` branches. Depending on the branch, the code swaps `hv_Length1` and `hv_Length2` and shifts the value by +90, −90 or −180. At the end it passes the result to `HOperatorSet.TupleRad` to produce `hv_Phi`. The comment right above explains this in terms of an angle: Phi from SmallestRectangle2 in (-90°, 90°], turned so the profile crosses the chosen edges. The variable name gives none of that. A reader has to trace it back to `hv_Angle` to see it is degrees.

I am renaming it to `angle` throughout, since it is a plain local in degrees that is mutated step by step. I am not touching anything else. Every bound and comparison operator stays as written. So does the if/else-if structure, including the separate first `if`, and so do the length swaps, because the goal is readability with identical output. No other code refers to this local, so nothing else needs to change. A test should pin down that `hv_Phi` and the swapped lengths come out unchanged for representative angles in each range and each side value. The boundary values at ±45 and 90 matter most.